In the interactive mode, when P_Tryb_pracy is blank, the report loop keeps offering a new run until Esc is pressed. If the operator cancels the printer dialog with Esc (Anuluj), the loop still goes on, because that dialog takes the key itself. Cancelling the printer dialog should end the interactive loop, just as a plain Esc does.

Right now StopLoop is true when P_Tryb_pracy is not blank, or when Keyboard.PoolEscKey() reports Esc. In batch modes, this means one row gets processed. In the blank mode the loop repeats until Esc is pooled. The trouble is that the printer's dialog handles Esc on its own. When the operator leaves it with Anuluj, the keystroke never reaches PoolEscKey, so the operator gets put back into another pass.

The form already tracks v_Czy_nacis_ESC. I'm assuming it gets set when the dialog is cancelled, but I still need to confirm where it's set and that it's reset before each pass, so a single earlier cancel doesn't end later sessions. I'll OR it into the StopLoop condition and leave the batch behaviour alone, since that branch already short-circuits. I'll also update the comment to mention the dialog case. A test should cover three things: cancelling the printer dialog in blank mode ends the loop, a normal print continues it, and the non-blank modes still run RowInitialize and RowFinalize exactly once.